In GameInfo, the local that holds the stage-data TextAsset loaded from resources is called LPay. That name suggests payment or purchase data, which it is not. Anyone reading the save-loading or save-migration code can misread what that object is. The name should describe what it actually holds, with no change in behaviour. It should also match the naming cleanup under way in related classes.

In two places GameInfo loads STAGEDATA_FILENAME through Resources.Load as a TextAsset and hands it to XmlSL<GameStage>.LoadXmlData. The first is the branch taken when no readable save exists, which then resets BuyPoint and the other results. The second is the routine that copies an old save's values over the default stage layout. Both store the asset in a local named LPay. Next to BuyPoint and the purchase-related state, that name reads as if it carried payment data, when it is only the bundled stage XML. The fix is to rename the local to LAsset in both spots. I keep the existing L prefix for method locals, so the style matches the other locals like LLoadData and LStageData. GameManager is getting a similar sweep, with its locals moving to a v prefix, but I'm not changing GameInfo's convention here.

This is a pure rename. The null check, the "LoadXmlFile Error!" log and the early return all stay as they are. So does the redundant second null check in the first branch; I'm not folding that in now, to keep the change behaviour-neutral. No test should need updating. It's enough that the project still compiles and both load paths still produce Stage and LStageData from the resource as before.